New Connection and Open Connection sit in the "Page Grid Rows" group on the grid options ribbon page, where nobody looks for them. A new user lands on the Database page and sees its Connections group without these two entry points. Both buttons should appear in the Database page's Connections group, next to the other connection commands such as Load All Connections.

In the designer setup, BtnOpenConnection and BtnNewConnection get their captions and are added to the ribbon control's item collection, Me.l.Items. Their links are then added to RbnPageGridRows, the "Page Grid Rows" group that belongs to RbnPageGridOptions. DatabaseRibbonPage and RibbonPageGroupConnections are created just after that. BtnLoadAllConnections is the only one of these buttons linked into RibbonPageGroupConnections. So the two main ways to start working with a connection are hidden on a grid page. This looks like a misplaced group target, not a deliberate choice.

The fix is to link both buttons to RibbonPageGroupConnections instead of RbnPageGridRows. I'll move their setup to after that group is created and added to DatabaseRibbonPage, so the order reads sensibly and they sit before Load All Connections in the group. Keeping the two Me.l.Items.Add calls matters, because the items still have to belong to the ribbon control and only the group link changes. A second link in the grid group isn't needed, so I'll drop those links. RbnPageGridRows may end up empty or hold other items, and I'll check that. A test should build the default main form and assert three things: RibbonPageGroupConnections' ItemLinks contain both BtnNewConnection and BtnOpenConnection, and DatabaseRibbonPage is visible.